The save-as command refers to working modes and Office host types by names that do not match the names the rest of the commands use. Across the commands, the same Excel host is written as App_Excel, eExcel, Excel or Microsoft_Excel, and the working modes are just as mixed. This code should use the one agreed set of names so that it builds and stays consistent, with no change in behaviour.

Right now this command sets its working mode to WorkingModes.LocalAndServer and disables LocalOnly. The document-ID lookup returns null unless the model's mode is LocalAndServer or ServerOnly. The recent-documents type is chosen by comparing the host against CreMSOfficeApplication.App_Excel. The sibling commands are moving to one vocabulary: MSExcel and MSPowerpoint for hosts, and Boe, Local, Server, Sac, Tlogo, View and Unknown for modes. So this file has to use those names too. I map LocalAndServer to Boe, LocalOnly to Local, ServerOnly to Server and App_Excel to MSExcel. The Boe mapping is the one that needs care. It rests on the comment that only server modes carry an ID, and on the open command returning Boe for non-cloud systems. I still need to confirm it against the enum's meaning.

I only rename the references. I keep the logic as it is. The fallback here stays the Word list, even though other commands fall back to Presentations. The dialog title and the early null return are also unchanged. A test should pin down several things. The command builds against the renamed enums. Its default mode is Boe, and Local is disabled. In Excel the recent entry lands in Workbooks, and in any other host it lands in the Word list. The ID lookup returns null in every mode except Boe and Server. Other references to the old names elsewhere in the project still need a search.